The authentication API interface sits in an accidentally doubled namespace, pridelix.Interfaces.Api.pridelix.Interfaces.Api. Consumers therefore need an extra, awkward using directive to reach it. It should live in pridelix.Interfaces.Api like the other API interfaces, so callers import it naturally.

Right now IAuthenticationApi is declared inside a nested `namespace pridelix.Interfaces.Api` block that itself sits within an outer `namespace pridelix.Interfaces.Api`. The compiler treats the inner name as relative, so the real namespace is pridelix.Interfaces.Api.pridelix.Interfaces.Api. That is why at least one consumer carries a second using for that long path next to the normal one. The fix is to drop the inner block and keep the Headers attribute, the LoginAsync and SyncWithWebAsync members and their Post routes exactly as they are, just one level shallower. Moving to file-scoped namespaces instead would be a broader style change, so I won't do that here.

After this, the odd using directive in the consumer has to go, because that namespace no longer exists and the build would fail on it. Other files probably reference it too, and I still need to search for every use of the doubled path. A build is the real check. Beyond that, a test resolving IAuthenticationApi through Refit registration from pridelix.Interfaces.Api would pin down the namespace.